When a bill is rounded, the round-off difference is written only to Roundoff. The ERP screens read Roffamt, and no design has that as a column, so it never gets a value. Billing value, balance and cash-payment logic that read Roffamt then see nothing. Rounding should also set Roffamt so those screens show the real round-off.

SetRounoff works out the rounded value with GetRoundedValue, which uses the header's round-off type. It writes rounded − value to Roundoff and the rounded value to colName. The callers that compute BillingValue in CalculateBV, in edit mode and in the cash-payment path are switching to read Roffamt, because that is the field the ERP screens use. No design declares Roffamt as a column, so AssignKeyValue probably has no member to write into. I'll use AddMemberToDict with a TBig_Decimal type, which should create the entry when it is missing and set its value. I'll keep writing Roundoff too, since other code or designs probably still read it.

CalculateBV reads Roffamt straight after SetRounoff, so the order of the calls has to stay as it is. A test should round 100.40 with nearest-rupee and check that both Roundoff and Roffamt hold −0.40 and BillingValue is 100.00. It should also check that with no round-off type Roffamt is zero. In edit mode Roffamt has to come from the stored data, and I still need to confirm that loading fills it.